The end-to-end tests cover creating sales orders and several refused postings, but a few behaviours have no coverage. Nothing checks that re-posting a sales order under its existing number updates it, taking the new delivery date and keeping the lines' tax code. Nothing checks that an invoice sent to PostingInvoice or PostingInvoiceForParticularCustomer with an invoice number already filled in is refused. Nothing checks that a draft invoice with no customer is refused. I want these cases covered so that a regression in any of them fails the suite.

The fixture builds requests with `Order(Stamp(), mutator)` and `InvoiceBody(Stamp(), mutator)` and sends them through `Api.Post`. It has a positive test for each main endpoint and a data-driven refusal test fed by `TestCaseData` entries. Each entry carries the endpoint name, the body, the expected status code and a fragment of the expected message. The sales order endpoints answer refusals with 422. The invoice family answers with 2. Among the sales order tests, only creation is exercised. Posting with an existing `SONumber` takes the update path, and nothing touches it.

For the update I want a dedicated test, not a refusal row, because I have to check what lands in the database. The test creates an order and reads its number with `No(...)`. It then posts again through `PostingSalesOrder` with `SONumber` set to that number and `soDeliveryDate` set to "20250117". It asserts a 200 `StatusCode`, and it includes the whole answer in the failure message so a rejection is easy to diagnose. Then it queries ORDR for `DocDueDate` by `DocNum` and expects 17 January 2025. That date is the yyyyMMdd string converted by the service. It also joins RDR1 to ORDR on `DocEntry` and expects the line `TaxCode` to be "EX". The lines come from the `Order` helper unchanged, so "EX" is probably the tax code that helper puts on its default line. I should confirm that before relying on it. I pick the date field and the tax code because either could be dropped if the update path rebuilds the document from a partial set of fields.

The invoice-number checks fit the refusal table well. A body from `InvoiceBody` with `invoiceNumber` set to "1001" should be refused with status 2, and the message should contain "invoice number must be empty". I add one row for `PostingInvoice` and one for `PostingInvoiceForParticularCustomer`. The two endpoints may validate separately, so covering only one would leave the other free to drift. I give each row a distinct `SetName` so a failure points at the right endpoint.

For the draft invoice with no customer, the row sends `customerCode` as an empty string to `PostingDraftInvoice`. It expects status 2 and the fragment "Invalid document Number". The wording is unclear for a missing customer. I match the text the service probably returns today, and I need to confirm that text against the draft posting code before committing the row. This case differs from the existing "NOPE" row, which expects "Invalid BP code". An empty code probably fails an earlier check than an unknown code does, which is why the two rows expect different messages.

The fragments are matched as substrings, so I keep them short enough to survive small rewording but specific enough to tell the refusal apart from others. I place the new rows next to their related entries so the table stays readable. No helpers need to change. `Str`, `Api.Scalar`, `No` and the builders already cover what these tests use.

Together these pin down three things. A sales order update really changes the stored due date and keeps the line tax code. Both direct invoice endpoints refuse a body that already carries a number. A draft invoice needs a customer.